Issuing a card to a user from the POS reports success, but the card's stored validity apparently does not reflect the one-year expiry it should get. A card issued today should be saved active with validity exactly one year from the current date, so it expires when intended.

On the card object, `DataValidade` is a plain auto-property and `ValidadeActiva` is a separate flag that says whether the card expires at all. Code that assigns only `DataValidade` therefore leaves `ValidadeActiva` false. The card is then treated as never expiring, and the save path probably writes no validity. I could set the flag at every call site that assigns a date, but that is easy to forget again. Having the `DataValidade` setter switch `ValidadeActiva` on ties the two together in one place.

That makes order matter in the row loader. It must assign `DataValidade` first and then set `ValidadeActiva` from whether `validade` is DBNull, so a null column still ends up non-expiring with `DateTime.MaxValue`. Testing `r["validade"] is DateTime` avoids casting DBNull. Any caller that sets a date but wants no expiry now has to clear the flag afterwards, so those callers still need a look. The POS test should pin the stored `validade` to current_date plus one year for serial Z9001 and processo 1001, with estado 1.